The drop-down close logic in this control is hard to read. The timer polls the mouse using a bare numeric key code 1, so the reader has to know that this code is the left mouse button. The two booleans in the close check are named "inside" when each is set when the cursor is outside, and each name refers to the wrong area. A long comment exists only to warn about this. Please make the code say what it means, with names and comments that match the tests. The popup must still close at the same moments it does now.

Right now timer1_Tick calls GetKeyState(1) every 100 ms. It compares the result with prevvKey and reacts only on a change. The 1 is the virtual-key code for the left mouse button. Writing it as (ushort)Keys.LButton gives the same value and makes the intent plain, so the comment can say "left mouse button" and not "key code 1". In closeDropDownFormOnDemand the flag named IsMouseInsideThisForm is set when the cursor lies outside the phf bounds, which is the popup. IsMouseInsideDropDownForm is set when the cursor lies outside the rectangle built from this.Parent.PointToScreen, which is this control. Both names invert the test and swap the targets. That is why a paragraph of comment was needed to explain them.

I will rename them to IsMouseOutsideDropDownForm for the phf test and IsMouseOutsideThisControl for the control-rectangle test. Both still start false and are set true in the same branches. The final condition still ANDs the two flags, so DropDown_Close fires only when the cursor is outside both areas. Because the AND does not depend on order, writing the operands in a different order changes nothing. I am not flipping the logic to real "inside" flags with negated tests. That would touch the boundary comparisons, and those have an off-by-one shape I don't want to disturb: a point exactly on Left + Width counts as inside. Renaming alone keeps behaviour identical, and the explanatory comment shrinks to one line.

The catch path needs its comment updated. If this.Parent is null or PointToScreen throws, IsMouseOutsideThisControl stays false and the popup stays open. That behaviour is unchanged. I will refer to the flag by its new name in that comment. Nothing outside this method uses these locals, so no other code changes. A test should check three things: the popup closes on a click outside both the popup and the control, it stays open for clicks inside either one, and it stays open when the control has no parent.